The scrolling background in BG_AnimationUV4 jumps visibly each time its texture offset wraps. When the offset passes 1 on either axis it is reset to exactly 0, and when it drops below 0 it is reset to exactly 1. The fraction that crossed the boundary in that frame is thrown away, so the texture skips a little each cycle, and the skip gets larger as the scroll speed goes up. The offset should wrap by a whole unit and keep the overshoot, so 1.03 becomes 0.03 and -0.02 becomes 0.98. Motion should then stay smooth across the seam on both axes.

Right now each axis works the same way. The script computes newOffsetX (or newOffsetY), writes it to the renderer's material mainTextureOffset, and then reads it back. If the x value is not <= 1, it overwrites x with an int literal 0. If it is not >= 0, it overwrites x with 1. The y axis does the same. The comments describe exactly this snapping. The real problem is using constants: the part of the step that went past the boundary is lost, so when the step per frame is large, the visual jump is large.

The smallest fix that keeps the current structure is to subtract or add one unit from the value already computed. That means newOffsetX - 1 and newOffsetX + 1, with the locals changed from int to float so the fraction survives. I could replace the whole block with Mathf.Repeat. That would also cover steps bigger than one unit. However, it changes the boundary behaviour: the current checks use strict negations, so exactly 1 and exactly 0 are left alone, while Repeat would turn 1 into 0. I'll keep the existing conditions and only change the assigned value. One caveat remains: a single step of more than a full unit would still land outside [0,1]. That only happens at speeds far above normal, and it is probably acceptable, but it should go in the comment or get a later look. The comments on the x branches need rewording to describe the new behaviour.

The existing test AnimationUV4ScrollsAndWrapsEachAxis encodes the old snapping in its expected values, and those need updating. The case starting at 0.9375 with speed 0.5 should now end at 0.0625 instead of 0. The case starting at 0.0625 with speed -0.5 should end at 0.9375 instead of 1. The test should pin both directions on both axes, so that neither the subtract branch nor the add branch can silently go back to a constant.